The data-access classes are cluttered and inconsistent. Every catch block in the production data class spells out the full namespace of the database exception it throws, and the same verbose form repeats across the remission data class. Other data classes carry using directives they no longer need, or refer to entity types by short names that could collide with similarly named types. I want the data layer to read cleanly and consistently: short exception names, no dead imports, unambiguous entity references. Runtime behaviour must not change. Callers should still receive the same database exception type with the same message.

In the production data class, each of the nine catch blocks catches any Exception and rethrows it as Ixmezo.Entidades.Excepciones.BaseDatosException(ex.Message), written out in full every time. The remission data class does the same in more places. Elsewhere the data layer imports namespaces that probably go unused, such as Ixmezo.Utilitarios.Mensajeria, Ixmezo.Datos.Comunes and several Grabacion* namespaces. Some files refer to types like Usuario, Tercero, Despacho or DetalleCompra by bare names, which may resolve to more than one type once namespaces are tidied. The result is noisy code where it is hard to tell which type a name points to.

My approach is to write BaseDatosException by its short name in every catch block. I will not wrap the throw in a helper, because the catch blocks are simple and a helper would hide the exception type at the throw site. For this to compile, Ixmezo.Entidades.Excepciones has to be in scope in this file, probably through a using directive, so I need to check the imports at the top. I also need to confirm that no other type named BaseDatosException is visible here. Where a short name is ambiguous, I will add a targeted using alias, such as Despacho = Ixmezo.Entidades.Despacho, or qualify with Entidades. I prefer that to reinstating the broad imports. Unused imports come out only after I confirm nothing in the file depends on them.

These edits change only how names are written, not what each catch block does. The thrown type and the message it carries stay as they are, and wrapping behaviour is out of scope here. The main check is that the whole data project still builds with no ambiguous-reference errors. A useful test forces one of these data methods to fail and asserts that the caller still catches Ixmezo.Entidades.Excepciones.BaseDatosException with the underlying error's message.